Players need a collectible pickup that changes the level camera's scroll speed, the same way passing through a camera speed trigger does. Today only the trigger zones and teleports affect the camera, so a speed-change pickup would have no effect on it.

LevelCamera subscribes in one method and unsubscribes in a matching teardown method. The events involved are NewTeleport.OnTeleportEntered, CameraSpeedTrigger.OnCameraSpeedChanged, CharacterStartState.OnStartStateFinished and Character.OnCharacterHitted. Speed changes only arrive through CameraSpeedTrigger. The new pickup type, CameraSpeedPickUp, exposes its own static OnCameraSpeedChanged event. I'll route it into the existing OnCameraSpeedChanged handler so the camera keeps one code path for speed changes. That only works if the pickup's event uses the same delegate signature as the trigger's, which I still need to confirm. I prefer this to making the pickup raise CameraSpeedTrigger's event, because the trigger then stays independent of pickups.

The unsubscription has to sit next to the subscription in the teardown. These are static events, so a missed unsubscribe would keep a destroyed camera referenced and let it be called after a scene reload. A test should check that collecting the pickup changes the camera speed. It should also check that after the camera is disabled or destroyed, a pickup collection no longer reaches it.